In the coroutine test component, the "StopCoroutine" and "StopCoroutine2Right" buttons don't stop anything. A coroutine started from the GUI keeps running after its stop button is pressed. Each stop button should halt the coroutine its start button launched, so the test shows correct stop behaviour.

Right now both stop buttons call StopCoroutine with a fresh enumerator, fuck() and fuck2(2). Each call to an iterator method makes a new IEnumerator object. StopCoroutine(IEnumerator) matches by that exact instance, so Unity never finds the enumerator that StartCoroutine registered, and the running coroutine goes on. The "Right" suffix on the second button suggests it is meant to show the working pattern, yet today it has the same bug.

My plan is to store each enumerator in a field, routine and routine2, at the moment it is handed to StartCoroutine, and then pass that stored reference to StopCoroutine. I prefer this to keeping the Coroutine handle because it touches only the argument and adds no new types. It also keeps the button meant to show the wrong form distinct. Some edge cases still need a look. Pressing stop before any start passes null to StopCoroutine, which Unity probably reports as an error. Pressing start twice overwrites the field, so the earlier coroutine can no longer be stopped by its button. A manual check should confirm that the coroutine's output ceases right after its stop button is pressed.